In a three-player Dou Dizhu room, there is no test showing what happens when the human lets the bidding turn time out. The timed-out turn should be bid for him automatically and the round played through to a settled game over, so this path stays protected against regressions.

The existing room tests drive games against robots and check settlement, but none covers a Dou Dizhu bid that expires without the user acting. I want a test that builds a "3DDDZ" room with three seats, sets RoomServer.TurnMs to 0 so every turn expires at once, and runs until the GameOverView model appears. The timeout handling probably sends a replace notice and then the bid on the user's behalf. So I assert that the only replace or "<sg_JiaoFen>,r1,0" lines seen are "<sg_Svr_Replace>,r1,0,1" followed by "<sg_JiaoFen>,r1,0,1". That pins both their order and that the server bid in the user's place only once. AssertSettled then checks that the money matches the final data.

TurnMs is shared static state. I restore it to 15000 in a finally block so a failure doesn't leave other tests running with instant timeouts. It's worth checking whether tests run in parallel and could see the zero value while this test is running. No production code needs to change for this test.